Once every reward in the online-gift page has been claimed, the online-gift activity ("34") should close. Today it closes only when the gift list holds a single row. With several rows, claiming the last one leaves the activity open with nothing left to claim.

When a claim comes in, the loop over `context.Items` sets the claimed row's `State` to 1. That row is probably the one whose id matches `id` taken from `dic`. Every other row increments `stateIndex`, and a `stateIndex` of 0 is what closes activity "34". So the counter really counts "rows other than this one", and the existing comment says the same. Rows claimed earlier still count. With more than one row, `stateIndex` never reaches 0.

The counter should count only rows that remain unclaimed. I'll make the non-matching branch increment only when `ogi.State != 1`, treating state 1 as claimed, which fits how the matching branch marks it. Any other state value counts as outstanding. I'll also rewrite the comment to match.

A test should cover three cases:
- claiming the last of several rows when the others are already in state 1 closes "34";
- claiming one while another is still unclaimed leaves it open;
- the single-row case still closes.